Loading a package's option descriptions throws when its options folder is missing, because the file lookup returns null and the code loops over it directly. The add-on sub-option path has the same exposure. A package without these folders should simply load with no options rather than fail.

Right now both blocks take the result of a lookup helper and loop over it straight away. One block uses PackageDescFilesFindHelper.GetOptionsFiles, and the comment there already says it returns null when the folder is missing and that the foreach throws. The other uses GetAddOptionsFiles for the add-on sub-options, which probably behaves the same way. So a package that lacks one of these folders fails the whole load with a null reference. Missing folders should just mean no options.

I'll handle this where the list is used, by looping over an empty sequence when the result is null, with Enumerable.Empty<string>(). I could make the helpers return empty lists instead, but other callers may rely on null meaning "no folder", and I'd need to check them first. Treating null at the call site keeps the fix local. I also need to confirm the file imports System.Linq. The comment in the first block changes to say that a missing folder gives no files. Duplicate-ID handling and the skipping of files that fail the signature check stay as they are. A test should load a scope path that has neither folder and expect an empty option list with no exception. It should also confirm that a folder that exists but is empty gives the same result.